Two gangster bugs need fixing. When a gangster shoots the player, the player's blood does drop, but the HUD blood label and bar stay at their old values until something else refreshes them. Separately, a gangster killed during its reload animation comes back to "idle" once the reload finishes, when it should stay dead. Both make the game state look wrong to players.

Right now GangsterQ's shooting path lowers the player's blood with setBlood, then stops. Nothing asks the play UI to redraw, so "HUD/BloodLabel" and the "HUD/Blood" slider keep showing the old number. I'll call PlayUI.playUIScript.updatePlayData() right after setBlood, which looks like the existing way the HUD gets refreshed. That is better than having the UI poll every frame. The second bug is ReloadComplete: it resets reloading and always calls callback("idle"). If the gangster dies mid-reload, the death clip gets overwritten when the reload ends. Guarding the idle callback with !dead fixes it. The reloading flag should still be cleared.

For tests: in the timed play test, wait until Player.blood drops below 100, then check the label reads "85/100" and the slider value is 0.85. In the gangster test, kill Gangster2 while it plays "reload", assert "death", then after the wait assert its playingClip is null instead of "idle". Then carry on with Gangster1 after a short extra wait.